Selecting several properties while the "all" entry is also selected makes the property list's selection handler drop "all" and then do its remaining work twice, once from a nested call and once from the original one. The rest of the handler should run once, on the reduced selection.

Right now, in the branch for multiple selected items, the loop over PurePropList.SelectedItems looks for the entry whose text equals _StrAll. It removes that entry with RemoveAt and breaks. The comment already says the removal can raise SelectionChanged again, and that the nested call runs the whole handler on the reduced selection. After the break, though, the outer call falls out of the loop and carries on with the rest of the handler. Whatever follows is probably repeated, and it may act on state the nested call has already handled.

Returning right after the removal lets the nested invocation own the remaining work. I also need to fix the comment, because it justifies the break by index shifting, and that no longer applies. One edge case: the comment says "can", so if RemoveAt does not raise SelectionChanged, the rest of the handler would be skipped for that selection. I should check that the list control always raises the event on this removal. A test should select "all" plus another property, then check two things: "all" is dropped, and the code after the loop runs exactly once, against the reduced selection.